In MinecraftPlayUI, the two callbacks that handle the block placement zone have cryptic names, `bph` and `bpi`. Nobody can tell what they do without reading their bodies. They should get descriptive names that say which event each one handles, so the subscription setup and the handlers read clearly. Behaviour must stay exactly the same.

The setup code subscribes two private methods to `backing.blockPlacementZone`. `bph` is registered on `onHoldEveryFrame` and receives a `Vector2` hold position. It moves the indicator of the last started interaction to the grid-to-world position of its target. `bpi` is registered on `isHeldDown` and receives an `Option<Vector2>`, branching on whether it is Some. The names are unclear abbreviations; "h" and "i" say nothing about per-frame hold versus held-state change. I'll rename them to `onPlacementZoneHeld` and `onPlacementZoneHeldChanged`. Those names mirror the two streams they listen to and follow the usual `on…` handler convention.

This is a pure rename of private methods, so only the two definitions and the two `subscribe` call sites need to change. Other references to `bph` or `bpi` elsewhere in the class would still need a look, though both are probably used only at these sites. Signatures and bodies stay as they are, and so does the `tracker.track` wiring. No new test is needed; existing play UI behaviour and a clean compile cover it.